When a player pinches to zoom the island and then lifts one finger, the finger still down goes on to move the camera as if it were a drag. Lifting either finger should end the pinch and the touch, so the remaining finger does not pan.

Once the pinch handler gets past its early return, it sets s_Touching and m_Dragging to true on every frame. It then zooms by comparing the current gap between touch 0 and touch 1 with m_PinchDistance. It never looks at the touch phases. So in the frame where a finger reports Ended or Canceled, the code still treats the gesture as a live pinch and leaves s_Touching set. That is probably what lets the single remaining finger be read as a continuing drag.

My fix is a check before anything else: if either touch is Ended or Canceled, I clear s_Touching and return. That frame then applies no zoom step, does not set m_Dragging, and does not overwrite m_PinchDistance. A small static helper, IsLifted, keeps the two-phase test readable, and I include Canceled so that an interrupted touch ends the gesture the same way. I still need to check that the one-finger drag path respects s_Touching being false. A UI test should pinch with two fingers, lift one, move the other, and confirm the camera does not pan.